The card-exchange confirmation dialogs, along with many other screens, check the current language against a patchwork of enum names and values (LanguageType.CN, GameStaticData.Language.CN, Languages.CN and others). Chinese detection should be consistent everywhere so Chinese players reliably see Chinese text.

In ExchangeViewController, the copper-to-silver and silver-to-gold confirmation branches compare GameStaticData.language with LanguageType.CN. Other screens do the same check against GameStaticData.Language.CN, LanguageType.cn, CombatEum.LanguageType.CH, Languages.CN, SurLanguageEnum.CN, Language.CN, Language.CH and even LanguageENUM.CN. That many separate names for one concept cannot all match the type of GameStaticData.language. Any that mismatch either fail to compile or silently compare against the wrong value, which drops Chinese players into the English fallback. The fix is to settle on one enum, LanguageENUM, with CH as the Chinese member, and rewrite every comparison to use it.

I am choosing a single project-wide rename over adding per-screen adapters or aliases, because aliases would keep the drift alive. The change has to cover every call site, including ones in files I haven't opened yet. After that, I still need to search for any leftover old enum names. The condition stays an equality check on the Chinese value, with everything else falling back to English. A test should set the language to LanguageENUM.CH and assert that the exchange description contains the Chinese text built from globalVarConfigDic, then check that a non-Chinese setting gets the English branch.